The town screen's keyboard shortcuts refer to menu command names that are being renamed in the shared label tables. For example, Factory becomes Processing, Regulation becomes Ordinance, Information becomes Info, NextTurn becomes Next, and Setting becomes Settings. The hotkeys R, S, F, G and C must keep opening the same panels under the new names, so the screen still builds and behaves the same.

The key handler in TownScreen maps each key to a call to ExecuteCommand with a LabelTables.MenuCommand member. The enum members are getting clearer names, and those renames probably happen elsewhere in the project. After that, the old names in this handler would no longer compile. The fix is to rename the references here in place, keeping each key bound to the same command. R goes to Processing, S to Ordinance, F to Info, G to Next and C to Settings. E, T, A, D, Z and X are unchanged. Next is a VB keyword, so it needs brackets: [Next].

The command dispatcher in the other TownScreen partial has to switch to the same names in its Case branches, or the G key would no longer trigger the end-of-turn logic. Other files use the renamed CargoKind, PolicyBonus and Occupation members and need the same treatment. Every remaining MenuCommand reference still needs a look. A test should press each hotkey and check that the expected panel opens, with G running the turn-advance path.